When equity drops to zero or below while positions are still open, the margin level comes out as zero or negative, and the margin call and stop-out checks ignore it. These are exactly the accounts that most need a stop out, so the checks must fire for them.

The margin level calculation returns 0 when no margin is used, and otherwise equity divided by used margin, times 100, rounded to 2 places. IsMarginCallReached and IsStopOutReached treat 0 as "no positions" and require marginLevel > 0. That breaks down in two ways. With used margin in play, zero or negative equity gives a level at or below 0. A tiny positive ratio can also round to 0.00. Either way the check returns false, so a blown account never triggers a stop out.

Adding a separate flag or changing the signatures would mean touching callers. I'd rather keep 0 as the single sentinel for "no margin" and make sure an account with margin in use never reports exactly 0. Any non-positive result is clamped to at most -double.Epsilon, so a rounded 0.00 or a true 0 becomes a tiny negative value. A level that is already negative passes through unchanged. Both checks then test for marginLevel != 0 instead of > 0. Tests should pin down four cases: equity zero with margin used, negative equity, a ratio that rounds to zero, and no margin (still not a call or stop out). Callers that display the level may now see a negative value and probably need a look.